The grid's text-getter helpers, ActiveCell_GetText and Cell_GetText, return one character fewer than the MaxLength they are given. They do this whenever the trimmed text is at least that long. A cell holding "hello" read with MaxLength 4 comes back as "hel". Callers expect MaxLength to be an inclusive cap, so text that fits is returned whole and longer text is cut to exactly MaxLength characters.

Both getters trim trailing whitespace and then check `s.Length >= MaxLength`. When that holds they return `Substring(0, MaxLength-1)`. That is an off-by-one: a string exactly MaxLength long gets truncated by one character, and longer strings also lose one. The existing tests were written against this behaviour. They expect "abcd" for MaxLength 5 and "hel" for 4, and they use generous limits like 7 or 9 to get the full text back. I'm changing the comparison to strict greater-than and the substring length to MaxLength. Keeping `>=` would also work for the truncation, but strict `>` makes the exact-fit case plainly return the string itself. I'm leaving the TrimEnd step as it is, so padded cells like "ab   " still read back as "ab".

The tests need to match the corrected contract and pin its edges. They should check truncation to exactly MaxLength ("abcde" at 5, "hell" at 4). They should also check the exact-fit boundary, where MaxLength equals the trimmed length ("abcdef" at 6, "ab" at 2). Callers elsewhere that compensated for the short result probably need a look.